The code that sets the description from a chosen file name is hard to read. It casts `edDescription.Properties` to `RepositoryItemTextEdit` twice per line, and it does this in two places. The editor's Properties already expose `MaxLength`. Simplify these expressions so the truncation logic is easy to follow and behaves exactly as before.

In both places where a file is picked, the code takes `Path.GetFileNameWithoutExtension` of the file name and assigns it to `edDescription.DbValue`. If the name is longer than the editor's `MaxLength`, it cuts it to that length first. The catch is that every read of `MaxLength` goes through `(this.edDescription.Properties as DevExpress.XtraEditors.Repository.RepositoryItemTextEdit)`. That makes the ternary hard to scan, and it hides the simple "cut to MaxLength" intent that the nearby comment describes.

If the editor's `Properties` is already typed as a repository item that exposes `MaxLength` directly, the `as` cast is redundant. I can then read `edDescription.Properties.MaxLength` in both spots. I still need to confirm that `edDescription`'s declared type gives a `Properties` with `MaxLength`, or this will not compile. The comparison stays a strict `>`, so a name exactly at `MaxLength` is kept whole. `Substring(0, MaxLength)` is kept as is. I won't pull in the wider change of unpacking the `as`-based null handling, because an `as` cast never throws, and the old `.MaxLength` read on its null result would have thrown anyway.

This is the same kind of redundant-cast cleanup happening in other files. A test should pin that a long file name is cut to `MaxLength`, and that a short one passes through unchanged, in both the dialog path and the earlier file-name path.